The end of this JobTests test wraps the result of a `Do` call in a `using` block and nests the restart inside it. So the old session is disposed only after the restarted one, and the lifetimes are hard to follow. The test should run straight through and dispose only the restarted session.

Right now the test wraps `s.Do("click PauseButton", "click Menu", "wait 0.1")` in a `using`. Since `Do` probably returns the session itself, that `using` captures the pre-restart session. Inside it, `s = s.Restart()` opens a second `using`. On exit, the restarted session is disposed first, and then the captured original is disposed again. `Restart` probably already ends the old session, so this is likely a second disposal of it, and it happens after the new one has gone. Nothing in the test needs the old session to live that long. It only has to check `Player.LoadedLevel` and the "panel 1" screen before restarting.

I'll make the `Do` call a plain statement, run the two asserts at the top level, and keep one `using (s = s.Restart())` around the Blue Paint check. The assertions stay the same. Only the scoping changes, so the restarted session becomes the only one this test disposes explicitly. It's worth checking that `Restart` does clean up the old session, and that no other test relies on the nested pattern.